The console output in the Bing REST client goes through a type alias for System.Console with a misleading name that suggests a search-provider abstraction. That makes the code harder to read and to search. Output should plainly go to the console, and what gets printed should stay exactly the same.

Today the file declares the using alias SearchProvider_WriteLine for System.Console. Every print, whether the location name, the tab-wrapped joined coordinates of each point, or the WebException message in both the locations and images catch blocks, reads as SearchProvider_WriteLine.WriteLine. It is only Console.WriteLine. Why it is named this way is unclear. It implies a pluggable output or provider layer that does not exist. I could rename the alias, or put a real writer abstraction behind it. But this is a small console client with no second output target, so the simplest honest fix is to drop the alias and call Console.WriteLine directly.

The alias is the only thing removed, so Console has to resolve on its own. I still need to confirm that the file imports System. I also need to search the rest of the file for any other use of SearchProvider_WriteLine, because a leftover one would stop the build. The arguments, including the "\t{0}\t" format string and the string.Join over coordinate values, stay as they are. A check only needs to confirm that the project builds and that console output for a sample location and image query is unchanged.